Update handlers across the client name the members of ObjectAction inconsistently: eAdd/eUpdate/eDelete here, and Add/Replace/Remove, CreatedAction, obAdd, Added/Changed and others elsewhere. This is confusing and error-prone. Every handler should use the single names ObjectAction.Create, Update and Delete.

In this item-types list view, the update handler switches on ObjectAction.eAdd, eUpdate and eDelete. Add and update look the type up in CimeraGlobal.gzSession.Cache.CITypes by ID. Update also rebuilds descendant rows. Delete calls only MyBase.RemoveItem. The other handlers each use their own vocabulary for the same three cases, such as eCreate, Added, Inserted, Modify or CreatedAction. The enum is being settled on Create, Update and Delete, so every Select Case has to follow.

Here I only rename the three Case labels to Create, Update and Delete and leave each branch body exactly as it is. That includes keeping delete free of any cache lookup, because the object may already be gone. The other list views, canvases and controls get the same rename. Any old name left anywhere will fail to compile, and the build is the first check. A test should send one Create, one Update and one Delete for an item-type ID and confirm that a row is added, updated along with its descendants, and removed.